The test town has a taxi with a driver AI, but no traffic car driving around the roads. That leaves the AI car behaviour untested. Turning the car setting off also has nothing to hide. I want a traffic car that drives a looping route on its own and that the car switch hides.

Right now the scene builder makes the player's cars and a taxi. The taxi gets a Car with throttle, an AgentController and an AICarDriver, and it heads for a TaxiGoal point. Nothing drives a circuit, so USR_AICar is never exercised. The A11 settings test checks that the car switch keeps its state, but it has no traffic car to check for hiding. I'll build a TrafficCar1 the same way as the taxi, reusing the same driver components so it moves under the same AI. Then I'll give it a USR_AICar whose private WayPoints field I fill through Kit.Set. I set a private field this way elsewhere too.

The route is four points under a new TrafficRoad object: a rectangle from (120,0,-100) to (180,0,-140). The first point sits at the car's spawn, so the loop starts where it stands. I keep it off the taxi's goal and off the cars given to CarManager, so MyCars still holds only mine and sedan. Hiding it with the car switch is not handled here; it probably needs a look wherever CarON is applied. The test should assert that TrafficCar1 is inactive after OnClick_CarOFF.